Closing a video stream does not actually release the device session: the check that decides whether to close the remote connection always fails, so handles leak. Stopping also races with the decode threads tearing down the decoder. Frames are pushed into the picture box directly from worker threads, which can throw cross-thread errors or flicker. Audio playback writes a whole buffer even when the SDK returned fewer bytes, producing noise. We want close and stop to shut everything down cleanly, frames shown safely on the UI thread, and clean audio.

Both close methods follow the same pattern. They set `result = -2`, stop listening and talking, and then test `result != -2 && result != -1 && result != 3 && _handle > -1` before calling into the SDK to close the device. Because `result` was just set to -2, that condition can never be true. The device-side close never runs, whatever state the connection was in. The intent is to look at the state from before shutdown began. So I'll capture `result` into a local `_lastResult` before overwriting it and test that local instead. Setting `result = -2` early still matters, because other loops probably watch it to know they should stop. I can't simply move the assignment later.

Both methods also call `DeleteVideoDecoder(_decoderType)` while decode threads may still be running. `DecoderLock` probably already guards the decode path. Wrapping the delete in `lock (DecoderLock)` means the decoder can't be freed in the middle of a decode call. I need to confirm the decode loops really take that same lock; if one of them doesn't, the lock here buys nothing. There is a small deadlock risk too, if a decode thread holding the lock ever waits on something the closing thread owns. I should check that before relying on it.

The first close method also calls `ClearDispose()` at its end, outside the try/catch. Unlike the second method, it doesn't stop or dispose `timer_ReconnSeccond`, so it is probably the path used before reconnecting. Disposing the control's resources there would break the reconnect that follows. I'll drop that call from the first method only and leave the full teardown path as it is. I need to check the callers of both methods to make sure nothing depended on the first one disposing everything.

For rendering, the three places that assign `m_Picture.Image` wrap the assignment in a `lock` on a bitmap that was just created locally. No other thread can hold that object, so the lock protects nothing. Meanwhile the assignment runs on a worker thread and touches a WinForms control directly. Marshalling through `m_Picture.BeginInvoke` with a `MethodInvoker` puts the assignment, and the `SizeMode` change, on the UI thread. I chose `BeginInvoke` over `Invoke` so the decode loop doesn't block waiting on the UI, and a close that waits on those threads can't deadlock against the UI thread. `BeginInvoke` throws if the control's handle is gone, so frames arriving during shutdown may hit the surrounding catch blocks. The JPEG path has an empty `catch`, but I should check the two RGB paths handle it the same way.

In the audio loop, `COM_AVD_DEV_GetAudioData` returns `_len`, but the code allocates and copies `_bufferCount` bytes. It then writes all of them to `_audioOut`, including whatever stale memory sits past the real data. Using `_len` for both the array size and the `Marshal.Copy` count limits playback to what was actually returned. The existing `_len > 0` guard already rules out a zero or negative length.

Tests should check three things. First, when a session was connected with a result other than -2, -1 or 3 and the handle is valid, either close method reaches the SDK close call. Second, when the prior result was one of those values, neither method makes the call. Third, the first close no longer disposes resources, the audio writer receives exactly `_len` bytes per read, and image updates run on the UI thread without cross-thread exceptions during continuous streaming and during shutdown.